Two copies of the app launched at nearly the same moment can both believe they are the only instance and both start. The single-instance check should let exactly one copy run even when launches race. Users otherwise get duplicate windows.

IsSingleInstance tries Mutex.OpenExisting on "Watt_Pilot_Selector" and treats the exception as proof that no other instance exists. In the catch it constructs a new Mutex with initiallyOwned true and returns true unconditionally. The flaw is the gap between the failed open and the construction. If another process creates the mutex in that window, our constructor simply opens the existing one. Requesting initial ownership does not guarantee we get it, yet we still report ourselves as the single instance.

I considered retrying OpenExisting or adding a WaitOne with a timeout. Both still leave a window. The constructor overload with an out createdNew parameter answers the real question atomically, so I return that value directly. The doc comment needs to say that ownership now depends on whether we created the mutex. A test should start two instances concurrently and assert that exactly one of them gets true.